The /domain, /forest and /alldomains options in the create-built-in-directory-partitions command builder render as combo boxes. Each is a bare switch with no value, so it should appear as a check box. Other command definitions are moving to a single input-control enum, and this module should use it too.

Right now items 1 to 3 of DNSCMDCreateBuiltInDirPartitions set InputControlType to ControlType.COMBOBOX. None of them is given a list of choices. They are plain switches, and each one's ExclusiveList names the other two. A combo box with nothing to pick from is the wrong control for a flag that is either present or absent. Other modules also spell the control type in mixed ways: ControlType, structures.INPUTCONTROLSENUM, and ControlType.Checkbox. The companion modules are moving to InputControlTypeEnum, so I switch these three items to InputControlTypeEnum.CheckBox and leave Switch, ExclusiveList and IsRequired as they are.

Keeping ControlType.COMBOBOX and teaching the renderer to treat an empty combo box as a flag would hide the intent. Naming the control directly is clearer. Whether the old enum can be dropped everywhere still needs a look across the other modules. IsRequired stays True on all three, so the form probably still has to accept exactly one checked box through the exclusion lists. A test should build this command, tick /forest, and check that /domain and /alldomains are blocked and that the emitted text contains only /forest.